The place-and-publisher line in formatted notices gets a doubled " ; " when places sharing one publisher are followed directly by an entry printed in brackets, with no single-place/multi-publisher group in between. The pieces should be joined by exactly one " ; ".

Places and publishers are printed in three passes. The first groups several places under one publisher. The second prints one place shared by several publishers as "Place : Pub1 : Pub2". The third handles whatever remains. A " ; " is written after the first pass if entries still have done='0' and i > 0, and the same test sits between the second and third passes. The counter i probably grows as entries are written and is not reset between passes. So once the first pass has written anything, i > 0 stays true after the second pass even when that pass wrote nothing. A second separator then lands right after the first one.

I want the later check to ask whether the second pass itself wrote something. I'll record i in firstPassEnd just after the first-pass separator and test i > firstPassEnd. That leaves the shared counter and the first check untouched, so I don't need a separate flag or a reset.

A test should cover the case of a first-pass group, no second-pass group, and a bracketed third entry, for example "Paris ; Bruxelles : Flammarion ; Gand ; Anvers : Hoste ; [Liège] : Dessain". The existing case where the second pass does write ("L5 : P3 : P4") must still produce one separator.